The windows that open a grid to pick records are configured through three settings: window mode, select-button type and selection type. Across the application each caller uses its own ad-hoc vocabulary for these. In this form, the classifier "add" dialogs use one pair of values and the "consult" dialogs use another, and neither matches the consolidated set the grid forms now expect. Every caller should use that shared set: a plain selection window, or a selection window with maintenance whose button assigns the chosen rows. That way each window behaves the same wherever it is opened.

In this form, every classifier list has two entry points. The tam_AbreMantAdd* handlers open a picker for adding entries, and the tam_AbreMantConsulta* handlers open a window for the single selected entry. Most of them go through MontaTablaMant, passing a table id, a text key and a TipoVentataGrid value. MontaTablaMant switches on that value. The Simple branch only acts when the control is visible, has a grid and has exactly one selected row. The Multiple branch sets the button to TipoBotonSeleccionar.Nuevo and the selection to TipoSeleccion.Multiple. It also sets full-row select and passes the keys already in the grid so they are filtered out. The executing-body and specific-objective pickers build their grid forms directly with the same Nuevo and Multiple values.

The problem is vocabulary, not logic. The grid-form enums are being reduced to a small shared set. The window mode is either Seleccion or SeleccionMantenimiento, and the button is either Seleccionar or Asignar. Other callers are moving from values such as Gris, Otros, Ventana, SoloSeleccion and IncluirCondiciones onto that set. This form still uses Simple, Multiple and Nuevo. Here, "Multiple" as a window mode is easy to confuse with TipoSeleccion.Multiple, which is set on the line just before it.

The mapping is direct. Each add handler means "choose rows from the maintenance table and attach them here", so it becomes SeleccionMantenimiento with the Asignar button. Each consult handler means "open the chosen entry", so it becomes Seleccion. The selection type stays TipoSeleccion.Multiple for the add pickers. I could keep the old names as aliases in the enums, but that would keep two vocabularies alive and let new code drift again. It is better to move every caller over in the same change.

The main risk is inside MontaTablaMant. The case labels have to be renamed together with the handlers that feed them. If a handler passes SeleccionMantenimiento while the switch still tests Multiple, nothing matches and the dialog simply never opens, with no error. The mode set on frmMAnt inside each branch has to follow as well. The one-selected-row guard on the consult path stays as it is. I also want to check tam_AbreMantConsultaOrganoEjecutor and tam_AbreMantConsultaObjetivoEspecifico, whose bodies I haven't updated here. They probably build their grid forms directly and may still use an old value. The objective picker still parses cboPrioridad.SelectedValue as an int, and the comment there relies on a priority being chosen first. Renaming does not change that.

Outside this form, the same renames have to land everywhere the enums are used. That includes the export window built on frmMantTabla, the contracts, gestor, financial-instrument and programme-structure pickers, and the measures picker. It would also be worth checking that the grid forms themselves react to SeleccionMantenimiento and Asignar the way they used to react to Multiple and Nuevo. That means the button label, permission to maintain rows, and filtering through FiltroExternoList and FiltroPerfilList. Other enum tidy-ups, such as combo search modes and the revised-state value, are travelling alongside in other files and need their own look.

A test should check the configuration for each add handler. The grid form should open with SeleccionMantenimiento, Asignar and multiple selection. It should also receive the existing keys: iddiccionario for the classifiers, idgestor plus profile 1 for executing bodies. For each consult handler, the window should open in Seleccion mode only when exactly one row is selected, and not at all with zero or several rows.